The web data connector dialog has a "Get Access" step, but nothing behind it signs the user in. Someone who enters their own app details (client ID, secret, redirect address and, for a custom OAuth, the authorization and token addresses and grant type) cannot get an access token for Twitter, Facebook, LinkedIn, Google, Yahoo, Instagram, Dropbox, GitHub or a custom OAuth service. Pressing it should validate the fields that sign-in needs and reject a token name already saved for that resource. It should then open the resource's sign-in page, or request the token directly for password and client-credentials grants, and report when a token is obtained.

Today the web data connector view model keeps the entered app details in static fields: client ID, secret, redirect URL and access token URL. It also has a static access token that the sign-in windows share. The constructor sets up the resource type, the existing app list and the token name. No command is exposed for the get-access button, so the entered details never reach a sign-in window. I need an ICommand the view can bind to, built in the constructor as a RelayCommand, and a handler behind it.

The handler first copies the instance properties into the static fields, adding two new ones for the authorization URL and the grant type. The sign-in code reads them from a static context, and the OAuth windows already take their settings through statics on OAuthViewModel, namely webResource and GranType. I could thread the values through as parameters instead. But the windows build their own view models and read shared state, so keeping one static GetAccess that sets those statics and then opens the window fits the existing pattern better than reworking the windows. The handler then refuses a token name that already exists for the same resource type in UserTokenCollectionList. It also refuses incomplete fields, and each refusal shows an AlertBox with the matching localized message.

Validation depends on the resource. ClientID and Rest are always required. Built-in resources also need a secret and a redirect URL. For a custom OAuth it depends on the grant. Authorization code needs secret, redirect, authorization URL and token URL. Implicit needs secret, redirect and authorization URL. Password needs secret, user name, password and token URL. The remaining case, client credentials, needs secret and token URL. I keep this in its own method so the rules sit in one switch rather than inside the command.

For the sign-in itself, each built-in resource gets its authorize address built from the client ID and redirect URL. Twitter first asks SyncfusionOAuthUtility for a request token, using the redirect URL rather than the PIN-based flow that TwitterLogOn uses. GitHub is different: it has its own window with a WebBrowser whose navigation events feed GitHubViewModel. So that branch sets GitHubViewModel.webResourceName, navigates, shows the dialog and returns early. Every other case, including a custom OAuth with authorization code or implicit grant, loads the address into an OAuthWindow and shows it modally. A custom OAuth with a password or client-credentials grant has no page to show, so I build the form body and post it through the existing RequestToken helper. The user name and password go through Uri.EscapeDataString because they may contain reserved characters.

Before signing in I clear AccessToken and set IsExistingApp to false, so a token from an earlier sign-in cannot be mistaken for this one. After the dialog or request returns, I set AccessTokenObtainedText and IsConnect only if AccessToken is non-empty. A closed window or a failed request therefore leaves the dialog unconnected. A WebException is logged through ExceptionLog and reported with the internet-connection message. Other exceptions are not caught here, which is worth keeping in mind. The new usings for input, custom controls, data connection, helpers and localization come with this.

Tests should cover the validation matrix: each grant type with one required field left empty returns false, and the full set returns true. A duplicate token name for the same resource should alert and not clear AccessToken, while the same name under another resource type should pass. For password and client-credentials grants, the body should carry the right grant_type and the escaped credentials. The obtained text and IsConnect should change only when a token actually arrives.